The row-table lookup exposes more public surface than we want to support. Besides the integer-keyed `Get<T>`, there is a text-keyed overload, and `GetKeyField` is public. Rows should be fetched only by integer key, so callers have one way to do it. Behaviour for integer lookups must stay the same.

Right now `Get<T>(int)` formats the key with `CultureInfo.InvariantCulture` and passes it to `Get<T>(string)`. That overload null-checks the key, finds the per-type dictionary in `rowsByKey`, and looks up the string there. `GetKeyField` is public static and walks the base types to find the `[EEKeyField]` field. I'll move the lookup body into the int overload and drop the string overload. Since an int can't be null, the null check goes too. I'll make `GetKeyField` private, because only this class should need it. I'm keeping `rowsByKey` keyed by string instead of switching it to int. The stored keys are probably built from key fields of varying types, and invariant formatting keeps negative and large values matching how they were stored.

Any external callers of the string overload or of `GetKeyField` still need a look and must move to the int form. That fits the wider trimming going on, such as removing `AddData` from the collections. A test should show that `Get<T>(int)` returns the matching row for an existing key. It should return null for a missing key and null when the type has no table.